The test classes still carry job codes such as J10, J19, J27 and J28. They appear in test method names, in region titles and in the summary comments of the options, menu-structure designer, extension manager and run-as tests, and the same happens in the sibling test files. These codes mean nothing to anyone reading the suite or a failing test report without some outside numbering. I want the tests named and documented only by what they check, so that a failure reads on its own and the suite does not depend on a list nobody keeps alongside it.

The options test class labels everything by job code. Its summary describes it as covering options (J27), the menu-structure designer (J28), the extension manager (J19) and run as another user (J10). Each region title starts with one of those codes, and every Fact method has a prefix such as J27_ or J10_. The method names are already descriptive sentences, for example OkSavesTheMenuPositionAndFontSizeToTheConfigurationFile or CancellingTheCredentialRunsNothing. The prefix adds no information a reader can use. It only points to an external numbering that the tests do not explain.

The fix is to drop the prefixes and codes and leave the descriptive part. I could instead keep the codes and explain them in a comment, or turn them into xunit Trait attributes. Either choice would keep the outside numbering alive and make the suite depend on it. The descriptive names already group naturally under the region titles, so deleting the codes is the simplest and most readable option. The regions become "options", "menu-structure designer", "extension manager" and "run as another user". The summary names the same four areas in words.

I need to check that the new names do not collide. Each method keeps the unique sentence it already has, but stripping the prefix could in principle produce two identical names in one class. In this class the names all differ, for example the two J10 tests RunAsAsksTheCredentialKeepsItAndShowsTheRefusedLogon and CancellingTheCredentialRunsNothing. The J28 tests are also distinct from each other. Test bodies stay untouched, since this is only a rename and a comment edit.

The same cleanup has to happen across the other test files, or the suite ends up half-coded. StartTests uses J1 to J7 in its summary and method names. ConfigurationFormTests uses J22 to J26, and its J22_ and J23_ methods become plain names. The PAF plugin summary mentions J20 and J21, and SpsUpdateTests mentions J29 and J30. LibraryTests calls itself "the rules of 002", which is just as opaque, so it becomes "the rules of SyMenu.Libraries". One subtler case is in StartTests: the switch test sets an environment variable named SYMENU_J5 through -cv. That name is data, not a label, but it still carries the code, so I will rename it to a neutral SYMENU_TEST_VARIABLE. The rename has to hit both the argument and the %…% path it expands in, or the assertion breaks.

The remaining question is whether anything refers to these tests by name. That could be a test filter in a build script, a playlist, or documentation mentioning J27_ and similar. I still need to grep the project for "J" followed by digits and an underscore, and for the old variable name. Anything that filters on the old names would silently run nothing after the rename.

No new test is needed, because behaviour does not change. What has to hold afterwards is that the whole suite still discovers and runs the same number of tests with the same results, and that the SYMENU_TEST_VARIABLE expansion still yields Path.Combine("a=b", "x.exe"). A final search for leftover job codes in the test project confirms the cleanup is complete.